Importing a certificate from a trusted CA can restart the wrong IIS site. The tool binds the certificate only to the FDM or LTM site, but the restart afterwards goes to whichever site the server lists last, which may be unrelated. The site that is bound should be the site that is restarted. Other sites should be left alone.

In ImportFromTrustedCA, the loop over serverManager.Sites sets VMS_SITE to each site's name before it checks whether that name is FDM or LTM. So after the loop, VMS_SITE holds the last site enumerated, not the last site bound, and the restart targets that site. The comment on the loop and the doc comment on VMS_SITE both describe this. I will test site.Name directly in the condition and drop the unconditional assignment. VMS_SITE is then set only inside the branch that binds.

Two edge cases remain. If both FDM and LTM exist, the one bound last is restarted, the same as the branch already behaves. If neither exists, VMS_SITE keeps the value from the "Site" app setting instead of a random site name. I still need to check what the restart does in that case. Both comments need rewording to match. A test should bind a site and list another stopped site after it, then assert the bound site is Started and the other stays Stopped.